The manual port-mapping form has its own copy of the rule that a device serial port may map to at most two local COM ports, including its own error message. The direct manual form has the same rule. Both forms should share one check so that the rule and its messages stay consistent.

EDGPortMapDirectManualForm already has two CheckCanMap overloads, one keyed by IP addresses and one by MAC addresses. Each asks LocalSerialPortManager for the mapped index list and refuses when the count is 2 or more. EDGPortMapManualForm repeats that same lookup inline. It builds its own m_Message10 and m_Message11 text from the list of COM indexes and shows a MessageBox. Keeping two copies means the wording and the limit can drift apart.

The simplest fix is to make both CheckCanMap overloads internal static so the manual form can call them. That works as long as the bodies touch only static state, such as the manager singleton and static message strings, and not instance fields; I still need to confirm that. The manual form then picks the MAC or address overload from cbMode.Checked and returns early when the check refuses. After that its Message10 and Message11 strings and the language lookups for them can go. A test should check that a third mapping of the same device port is refused in both modes, and that a second mapping is still allowed.